The maintenance page's code is hard to follow because its names say the wrong thing. The handler that runs when the page loads is called as if it were a Stop button click. The flags for the run's overall result and the latest response match have names that mean nothing. The expected positive answer is labelled as a request. The ID-12000 search counter is called "not implemented". Please rename these so each name matches what the code does, with no change in behaviour, and keep the comments and the test comment that refer to them in step.

The page does its setup in on_btStopEntretien_Click. It closes and reopens the connection, and it empties the navigation back stack when the constructor flag sortie is true. It then scans AppState.ActionList for the row with ID 12000, copies that row's values into AppState, and resets labelstatue and _bool to false. Despite its name, this method runs on page load, so anyone reading it expects a button handler and misreads the flow. I rename it Page_Loaded. The Loaded event is probably wired to it by name in the page markup, so that reference has to change with it, and I need to check the markup. A comment in ActionsTests names Entretien.on_btStopEntretien_Click when it explains how the ID-12000 protocol reaches the worker, so it has to name Page_Loaded.

The two flags matter most. _bool holds whether the latest response matched the expected answer. labelstatue gets that value at the end of the worker and decides whether the completed view reports "Entretien OK !". I rename them Is_reponse and Is_entretien_OK. The constructor argument lastsortie and the field sortie only control whether the back stack is purged, so they become purge_historique and _purge_historique. The doc comment on OnClick_Retour, which explains that GoBack fails after such a purge, has to use the new name.

Several local names are wrong in a misleading way, not just vague. In the branch where Action_Can is "0", the code parses the first byte of Calculateur as hex, adds 64, and rebuilds the string. That gives the positive-response form, so "22 80 00" becomes "62 80 00". The names s_Hexa_Req_WELRATIX and SID_req_WELRATIX call this a request, so I change Req to Answer in both. I keep the unclear WELRATIX suffix because I don't know what it refers to. Action_Status holds the Action_Result column and is compared with "action_ok", so it becomes Action_Result. The counter in the ID-12000 search is set to 0 on a match and to 2 otherwise, which means "not found yet", so Not_Implemented becomes Not_Found and its comment changes too. statuepath holds the path of the loading or finished GIF, so it becomes gifPath in both places.

I only rename and keep every expression the same. The retry conditions, the 22/1A 80 00 fallback, the forced-action early return, the rule that only the last row's result counts, and the loop's comparison with '\x2' all stay exactly as they are. The log texts also stay. "calc_status = " keeps its wording even though the value it prints is now Is_reponse, because anything that reads the log expects that prefix.

Renaming the constructor parameter only matters if some caller passes it by name, as in lastsortie: true. Positional calls don't care. I'll search the project for named uses before I rename it. The new names for the two fields are also used in comments, including the note that with no rows Is_reponse keeps its earlier value. Those comments must match the code so a later reader doesn't go looking for a field that no longer exists.

No test can notice a rename, so the useful check is that behaviour is unchanged. The existing test should still run the ID-12000 protocol query through to the end. Ideally a test also pins the expected answer for "22 80 00" and "1A 80 00", which is "62 80 00" and "5A 80 00", and checks that a row with no match leaves the run failed. The build, together with the markup's Loaded binding, confirms that the handler rename is wired correctly.